The platform layer is being set up to choose an analytics provider per platform, but only the GA provider exists. The GS and TalkingData providers that platforms should be able to pick are missing, so they cannot be wired in yet. These providers need to exist now, even if they don't report anything, so platform and payment code can rely on them. Their real reporting will come later.

At present this file holds AnalyticsSupportGA, which implements AnalyticsSupport and ends by unregistering its log callback in Disconnect. The interface has eleven members: Connect, NewEvent, NewGame, NewGameOver, two NewReward overloads (one taking a PromoDef, one taking an id and coin count), NewPurchase, NewIAPInitiated, NewIAPCompleted, NewUse and Disconnect. Callers already go through the interface. Game.Start calls Connect when the backend has a profile, OnApplicationQuit calls Disconnect, and PaymentManager reports NewIAPInitiated and NewIAPCompleted. The platform classes that would pick a GS or TalkingData provider probably refer to these type names, and I still need to check how they construct them.

I'll add two classes that implement every interface member with an empty body and mark them as declaration only, to be filled in by a later issue. I won't subclass the GA provider or copy its behaviour. That would quietly send GS and TalkingData traffic through GA and register a log callback they don't own. Every member returns void, so a no-op body cannot hand a null back to a caller. A test should check that each class can be assigned to AnalyticsSupport, including both NewReward overloads, and that calling Connect, the IAP events and Disconnect in sequence does not throw.